Exporting from an MV caddy's hard drive does not yet produce a usable clip. Asking for a time range from one or more cameras should give an export file holding only those cameras' recorded seconds within the range, with the range's end included. A range with nothing recorded should fail with a clear "no video at the requested time" message rather than writing an empty or wrong file. Separately, a snapshot taken while playing back a caddy recording should be the actual decoded picture, not the small placeholder image. Both matter for getting evidence off a removed drive.

The caddy driver can find recordings on a drive, but it has no export of its own. The base class already has an export that cuts a hard-drive file to given cameras and a time range. What is missing is choosing that source file. The recorder writes all its cameras into one file, so I only need the file that holds the first asked camera's first recording in the range. I search it with HD_FILE_FindFile from the start to the end time, take the first result, close the search, then call the cutting overload with that path. Searching per camera and merging files would be more work and gains nothing here. If the search finds nothing, I fire CommandVideoFailed with the no-video text and raise a HalException with ErrorCode.NoVideo. An empty video list simply returns.

Camera numbers must match how the cut clip names channels, and drive channels start at 0. So the default cameras get Number set to their Slot, and the search is given Number + 1. Playback snapshots are a separate problem. The snapshot code takes its player port from NET_DVR_GetPlayBackPlayerIndex on the playback handle. A caddy drive stream, though, is fed to a player port the driver opens itself, so that lookup probably returns the wrong port and yields the placeholder. When StreamPlayPort is set, it should be used instead.

The test should record extra cameras in the same drive file, with camera 2 recorded for only 30 minutes. It then exports two cameras over a two-minute window that straddles camera 2's end. It reads the clip after the 40-byte stream header and the metadata packet, which means ReadClip needs an offset parameter. Expected results are 121 seconds for the first camera, 60 for the second, and every second inside the range. A second export far outside the recording must report a failure. Finally, seeking playback and taking a snapshot should give 352 × 288, not the 16 × 16 placeholder.